Tabs and separators added to a strip in code, after the declared ones, disappear on postback. Only the declared items come back. These items should be restored with their kind and settings, so that selecting or reading an added tab works after a round trip.

Right now the tab collection's SaveViewState keeps an array of each item's settings, and returns null when none of them saved anything. LoadViewState loops only while i is under this.Count, which is the number of items the page declares again on postback. Anything past that is dropped, and the state gives no hint of whether an item was a Tab or a TabSeparator. I'll save a Pair per item: a flag for separator, plus its settings. On load, any index at or past Count builds the right kind of item and adds it, then loads into it. An item added in code while tracking has to save everything, not just changes made after tracking, so the collection's add path should mark it dirty. It's also worth checking whether a restored tab's content pane picks up its BaseID from the loaded ID.

The existing round-trip test should pin this down. After the postback it adds a separator and a tab named "Added". Then a fresh strip has to come back with six items, with a TabSeparator at index 4. Raising postback "3" should select index 3, and GetTab(3).Text should read "Added". That shows GetTab counts tabs only, skipping separators.